When the short-circuit current basis is chosen for PCC1 and its current is still 0, switching the PCC selection to the 1-3 pairing goes ahead anyway. It derives a zero fault level without warning the user. The PCC2 path already refuses a zero current. PCC1 should refuse the same way, with one error message, and leave the fault levels unchanged, so a bogus zero is never taken into the calculation.

In the PCC1 branch where calcMethodPCC1 == 2, the code goes straight to fFaultLevel = sccPCC1 * secVoltsPCC1 * √3 / 1000. If sccPCC1 is still 0.0, that quietly sets fFaultLevel to zero. The existing test only covers rbPCC23, which probably goes through a PCC2 path that already shows an error on a zero current. I mean to add the same guard to the PCC1 branch: if not bInitialising and sccPCC1 == 0.0, show StrError7 and return before anything is assigned. Skipping the check while bInitialising matters, because loading or New runs this code before the user has typed anything, and an error box there would be noise. Returning early is better than clamping or defaulting the value, because it keeps the earlier fault level and matches how PCC2 behaves.

The test should click rbPCC13 and get exactly one error dialog. It should also check that all three of fFaultLevel, fFaultLevel2 and fFaultLevel3 are unchanged, so I'll compare them through a small lambda that reads all three. Next it moves to rbPCC12, closing any dialog, and then runs the existing rbPCC23 check, which expects a single dialog and the same unchanged levels. The test name gets more general, since it now covers the short-circuit current at either PCC and not only PCC2.